Reading a year of daily soiling averages takes about 365 device round trips. If the run crosses midnight, the end point of the backward walk moves partway through. The walk can then miss its end and keep going indefinitely. The range should be fixed when the read starts.

Right now the loop in this soiling history read compares readingDate.Date against DateTime.Now.AddYears(-1).Date on every pass. Per the comment, readingDate steps back one day per pass, and each pass costs a write and a read, so a full run is long enough to span midnight. When midnight passes, the target jumps one day later. Suppose readingDate has already reached the old target just as the clock rolls over. The inequality still holds, and it stays true as readingDate moves further back, so the walk runs on past a year. That means unbounded device traffic and a growing result list. Even without that, the number of days returned depends on when midnight happens to fall.

I'll compute stopDate once from the starting readingDate, before the loop, and compare against it. Deriving it from readingDate rather than calling DateTime.Now again keeps both ends of the range tied to the same instant. I'm keeping the != comparison as it is, because with a fixed target and a one-day step it can't be skipped. A test should show that the number of records stays the same when the clock crosses midnight mid-run. That probably needs an injectable time source, which still needs a look.